The converter that builds the age-and-sex text for an individual wraps its enum conversion results in explicit casts to Common.Enums.AldersstrukturKombination, even though the generic Convert already returns that type. The extra casts add noise and make the string-building lines hard to read. They should go, and the displayed text must stay exactly the same.

In the converter, both the main individual and each additive individual with a non-null AldersstrukturKombination get a text of the form "*", then the display name of the combination, then " enligt ", then the AldersstrukturNamn, then a space. The display name comes from Convert<Common.Enums.AldersstrukturKombination>(...), which is probably typed to return its type argument. The result is then cast to that same enum before GetDisplayName is called, so the cast converts nothing. I am dropping the cast in both places and calling GetDisplayName directly on the Convert result. That only compiles if Convert really returns the generic type and not object, so I check its signature first.

The same kind of cleanup fits elsewhere in the project: the IBanner cast on banner, the Window cast on App.MainWindow, the object cast on DataContext, "as IUnitOfWork" on App.UnitOfWork (along with the using it needed), and a bool cast on GetValueOrDefault. Behaviour must not move at all. A test can pin down that the produced string for a known combination and structure name is identical before and after.